The drawing code that builds the y-flip matrices and the pinned-object centre point is cluttered with redundant casts, such as (float)-1, (float)60 and a cast on Width / 2. They add noise and suggest a conversion matters where it does not. I want these spots cleaned up so the intent reads clearly, while the rendered output stays exactly the same. That covers the text rotation, the error ellipse and the pinned-object paths.

Today several Matrix3x2F values are built with the scale argument written as (float)-1. The pinned-object centre is built as a Point2F from (float)(Width / 2) and (float)60. These are the invertYMatrix and invertXMatrix used for text rotation, the invertYMatrix in the error ellipse code, and the one in the pinned-object drawing. C# converts an int literal or an int expression to float implicitly, so each cast is noise. In the centre point the cast is applied after the integer division. That means Width / 2 already truncates before any conversion, and dropping the cast keeps that exact value. Nothing about the numbers changes.

So I am only removing the casts. I am not switching to float literals like -1f or dividing by 2f. The suffix would be a matter of style. The 2f division would change the centre by half a pixel for odd widths, which is a behaviour change I don't want to slip into a cleanup. The other arguments, like 0f and ClientRectangle.Height, stay as they are.

The one thing to confirm is overload resolution. If Matrix3x2F or Point2F had a constructor taking ints, or some mix that fit better, plain int arguments could bind to a different overload. I need to check the constructors these types expose before trusting the change. I expect only float signatures, so the same constructor gets picked. The order in which finalMatrix and the ellipse transforms are multiplied is untouched. A test worth having builds these matrices and the centre point and checks they are element-for-element identical to the old values. It should include an odd Width, so the truncating division is pinned down and can't quietly turn fractional later.